Several helpers in the employee tree code use throwaway names such as A, B, hd and f, so their intent is hard to see at a glance. Which argument is the node and which is the ancestor? What do the saved-flag and the match-flag stand for? Please rename these parameters and locals so that the code reads as what it does. This is a readability cleanup only: selection, searching, descendant checks and the event-firing behaviour must all stay exactly as they are today.

IsDescendant takes two nodes called A and B. It walks up from A's Parent and returns true when it reaches B. The meaning is that B is an ancestor of A, but nothing in the names says so, and at a call site it is easy to pass them swapped. I name them node and ancestor, which fixes the direction in the signature. Because the parameter order stays the same, existing callers behave exactly as before. I still want to look at the call sites to confirm each one already means "is node under ancestor".

The other renames are local. In TreeView_MouseUp, hd holds the HitTest result, so I call it hit. In SelectByEmpsno, f saves FireAfterSelect before the method turns it off, and the finally block restores it. I call it wasFiring so the save-and-restore pattern is obvious. In the search loop, f records whether the node text contains the key, or whether the trimmed employee code equals it, depending on rbSearchByName. I call it matched. None of these names escapes its method, so nothing else in the file or project has to change.

I considered deeper tidying, such as an extension-style ancestor check or reworking the search branch. I left those out so the change stays a pure rename with no chance of changing behaviour. Existing tests, or manual checks if there are none, should still show the same results. Right-click selection should still select the node under the cursor. SelectByEmpsno should still restore FireAfterSelect even when the lookup throws. Search should still advance searchStart past the matched node. A drag-and-drop guard that uses IsDescendant, if there is one, should still reject drops onto a node's own descendants.